A few spots in the main window code use bare literals where named values already exist or could be used: the initial rail width repeats 96, the smooth-edge radius is a hard-coded 12, and the TLS setup for the installer download casts raw hex flags. Readers have to decode these, and they can drift from the real settings. Behaviour must stay exactly the same.

The railWidth field starts at a literal 96, right next to the RailWidth constant holding the same value, so changing one without the other would quietly split them. I'll initialise the field from RailWidth. In OnHandleCreated the SmoothEdge is built with radius 12. I'll pass the existing CornerRadius constant, which I expect is what the region code uses. I still need to confirm that CornerRadius is 12, so the edge does not change visually, and that it is declared as a compile-time constant or static value that can be passed there.

The TLS line in the installer download path casts 0xC0 | 0x300 | 0xC00 | 0x3000 to SecurityProtocolType. Those are the values of Tls, Tls11, Tls12 and Tls13, so I'll spell out the enum members instead. The OR'd value is the same, and the NotSupportedException fallback to Tls, Tls11 and Tls12 is untouched. One risk: the Tls13 member exists only on newer framework targets, so I have to check the project's target framework, or the build breaks. The hex form may have been chosen to avoid that. No new test is needed beyond a build. A quick check that the rail width, the corner look, and the HTTPS download on an older machine are unchanged would be enough.